Several startup paths in the App class misbehave. When the database check fails, the method returns but nothing shuts the application down, so it may be left running with no window. If starting the updater fails, startup is still cancelled, so the user ends up with neither the update nor the program. The elevated-start helper can show a truncated error message and can leave its loopback connection open when something throws. The update check never closes its HTTP response. The update server address should also use https. Startup should either continue cleanly or end cleanly.

Right now, startup checks several things in order. For most failures it calls Application.Current.Shutdown() before returning. The CheckDbAccess branch only returns. ShutdownMode is switched to OnExplicitShutdown only after that point, and no window has been opened yet, so the process probably just lingers with nothing on screen. I'll make that branch shut down the same way the branch above it does, so that every failed precondition ends the process.

In the update check, m_continueStartup is cleared as soon as the user agrees to update. The directory creation, download and Process.Start all come after that, inside the same try. If any of them throws, the catch swallows the error, but the flag is already false, so startup stops without an updater running. Moving the assignment to just after Process.Start means the flag is cleared only once the updater has actually been launched. A failed update then falls back to the normal startup. While I'm here, the HttpWebResponse is never closed. I'll close it once the document has loaded, because the XML is fully read by then. m_updateServer also moves from http to https. The URL format string stays the same.

StartElevated has two problems. First, it reads the error text with two bare stream.Read calls. On a NetworkStream, Read can return fewer bytes than asked for, so the length prefix or the message can come back partly filled and show up as garbage or cut short. BinaryReader.ReadInt32 and ReadBytes keep reading until they have the requested count or hit end of stream, which is what a length-prefixed message needs. BinaryReader is always little-endian, which matches what BitConverter gives on the usual x86 targets. I won't dispose the reader here, because that would close the underlying stream in the middle of the method. Second, the TcpClient is created inside the try and closed only on the success path, so Connect or a read that throws leaves it open. I'll declare it before the try and close it in a finally. The existing Close inside the try can stay, because closing twice is harmless.

Edge cases: if the helper closes before the whole length prefix arrives, ReadInt32 throws, and that goes through the existing catch, which sets result to -2 and shows the message. The finally still runs there. If the user declines the update, the flag is untouched, as before.

Tests should pin down four things. An error message delivered in several small TCP segments must be read in full. The client must be closed when Connect fails. A Process.Start failure during update must leave m_continueStartup true. A failed database check must end the application rather than leave it running. The callers of StartElevated's return codes probably need a quick look too, to confirm that -2 is still handled there.